On machines with a comma-decimal locale such as German, the Swiss ST26 tool-offset parser misreads values like "N01X1 12.5". Tool length values come out wrong or fail to parse. These numbers always use a decimal point, so they must parse the same way under every culture.

The tool offset parsing in the SwissST26 parser takes each value, drops the three-character prefix, the axis letter at index 3 and the sign flag at index 4, then trims the rest from index 5. It converts that text with ParseAsDoubleCurrentCulture. The tool file format writes numbers with a dot. Under a comma-decimal culture, "12.5" is probably read as 125 or rejected, depending on how that helper treats the group separator. Either way ToolLengthX and the others get the wrong value.

The fix is to call double.Parse with CultureInfo.InvariantCulture and NumberStyles.Float. That pins the dot as the decimal separator and still allows a sign and an exponent. It also stops commas from being read as thousands separators, which NumberStyles.Number would permit. The sign flag logic stays as it is and negates after parsing. A test should run under a culture like de-DE and check that "N01X1 12.5" gives -12.5, and that a value with sign flag 0 stays positive. Other callers of ParseAsDoubleCurrentCulture in this parser probably need the same review.